When the Outlook toolbar configuration dialog opens, it doesn't show the user's saved update mode, synchronization interval or settings owner. It always selects the first entry in each list, and that first entry then gets written back as if the user had picked it. The dialog should open on the stored choices and leave them unchanged unless the user actually changes them.

The dialog's initialisation calls SetTextResources to fill every combo box, and only after that does it switch on AddinConfiguration.UpdateType, SynchronizationInterval and PrimaryOwnerOfSettings to pick the selected index. Filling a combo fires its bound SelectedIndexChanged handler, and those handlers write the selected value back into AddinConfiguration. So by the time the switches read the configuration, it already holds the first entry of each combo, and the user's real choice is gone. The existing comment about needing to call SetTextResources first is correct about the items, but it misses this side effect.

The smallest fix is to copy the three values into locals before SetTextResources runs and switch on those locals. I could instead suppress the handlers while the combos are filled, or detach and reattach them. That spreads across every handler, though, and it would also skip the update-check handling that setting SelectedIndex is meant to start. Once the switches set the index, the handlers run again and write back the correct stored values, so the end state is right. An enum value that isn't listed still keeps whatever index SetTextResources left, and in that case the configuration probably still ends up holding the first entry. That case needs a look. A test should seed the registry with non-default UpdateType, SynchronizationType and PrimaryOwnerOfSettingsType values, open the dialog, and check both the selected indices and that AddinConfiguration still holds the seeded values.